Downloads started from a task do not move forward. Once a video link is retrieved, nothing starts the file download. No progress numbers reach the task, and a finished download is never recorded as finished. The task's handlers for these downloader events exist but appear never to be called. Separately, in audio-only mode the step that converts the finished file uses helper types whose names say nothing about their job, which makes it hard to maintain. I want link retrieval, progress and completion to drive the task again, and that conversion step to read clearly.

DownloadTask has three private handlers: OnVideoLinkReceived, OnDownloadProgress and OnDownloadCompleted. Their parameter lists fit the downloader's link, progress and end events. None of them carries a Handles clause, though. Unless an AddHandler somewhere else wires them up, which I still need to check, none of them ever runs. The effects follow from that. A status of 1 never leads to myDownloaderX.downloadFile. _hasProgress, _bytesDownloaded and _totalBytes never update. The completion logic never runs, including the errorCode 18 branch that sets _totalBytes to _bytesDownloaded and the audio-only conversion.

I'll attach the handlers declaratively: myDownloaderX.onLinkRetrieved, myDownloaderX.progressDownload and myDownloaderX.endDownload. I prefer this to adding AddHandler calls in the constructor because the link stays beside each method. It also matches how the form code connects its controls, which uses Handles throughout. Two things have to hold. First, myDownloaderX must be declared WithEvents, or the clauses won't compile; I need to confirm that declaration. Second, each event's signature must match the handler exactly. I also have to make sure nothing already calls AddHandler for these events. If something does, every event would fire twice, and with the link handler that would mean two downloadFile calls for one link.

The conversion in OnDownloadCompleted runs when NetworkHelpers.ModeFlag is 1 and the lower-cased format matches one of two StringTable entries. Today it creates a DefaultValues or a BoxTypeCodes and calls a method whose name is unclear. I'll create the demuxer types instead and call convert on them. For the first format, convert takes the source, the temporary target and newExtension, which is passed in to receive the new extension. For the second it takes only source and target. I'll keep the argument lists as they are. The delete, move and _localPath update that follow also stay as they are. I need to confirm that the demuxer types exist in the project with these convert signatures. I also need to confirm that the two-argument form writes the same output as the call it replaces.

Some details carry over unchanged. Progress values arrive as Double and are narrowed with CLng. The conversion stays inside its existing Try blocks, so a failed convert doesn't break completion. The errorCode 18 path relies on progress having run first; with the handlers unwired it never runs at all.

A test should use a downloader double that raises each event. When onLinkRetrieved fires with status 1, downloadFile should be called exactly once with the task's local path. progressDownload should set _hasProgress and the byte counts. endDownload with errorCode 18 should set the total to the downloaded count. With ModeFlag at 1 and a matching format, a completion should leave _localPath pointing at the converted file.